The pipe handler in the client service still uses the old names for the shared pipe and status vocabulary. It checks send results against the all-caps success code and dispatches UI messages on handshake, close and HA switch-off types. These names were renamed together with module status and error codes elsewhere in the service, and the handler needs to follow so the service builds and reads consistently. The UI's registration, unregistration and HA-disable requests must still reach the same listener callbacks. The send-retry behaviour toward the UI must stay as it is now.

The handler does two things. First, it drains messageQueueToClientUi. It sends each buffer and loops until the result equals the success code or the counter reaches 50. If the send still failed, it logs an error with the remaining queue count and moves on. Second, threadProcMessageHandler switches on the incoming message type and calls pipeMessageListener.OnRegistrationRequest, OnUnregistrationRequest or OnHADisableRequest. The need comes from the shared enums. PipeErrCode's success member and three PIPE_CLIENT_MESSAGE_TYPE members now have new names. In the related controller, ModuleStatus goes to Pascal case and ERROR_CODE goes to numbered members such as ERROR_0000 and ERROR_0020. So the old identifiers here will probably stop compiling.

I'm keeping this as a pure rename of references. I could add aliases on the enums so both spellings keep working. That would leave two names for the same meaning and hide which call sites still lag behind, so I'm not doing it. The new message type names also describe the intent better. UI_HANDSHAKE becomes UI_REQUEST_REGISTRATION, UI_CLOSE becomes UI_REQUEST_UNREGISTRATION, and UI_REQUEST_HA_SWITCHOFF becomes UI_REQUEST_HA_DISABLE, which now sit beside the existing UI_REQUEST_* cases. The retry bound, the break-on-success logic and the log text stay exactly as they are.

One edge case needs a look. If the underlying numeric values changed along with the names, the UI side also needs updating, or the dispatch will land in the default branch. Anything else that logs err.ToString() will now print the new name. A test should send each of the three renamed message types through the pipe and check that the matching listener method fires. It should also check that a successful send leaves the retry loop at once, while repeated failures stop after the bound and log the error.